The code that adds a feature to an existing archive unit (basic/flat/thumbnail descriptions, SAP, SAP ERP linking, local storage, document hashes, hybrid store, attachment split) no longer builds against the reworked database access layer. Several of the types, members and helpers it calls on the owning configurator are gone. It needs to work on the current layer and keep its behaviour: the same columns added to the same tables, the same statements batched and run in the same order, and the same checks against the existing schema. Otherwise unit editing cannot ship.

AddFeature compares the single UnitCreationOptions value against each feature and does the matching schema work. The description-style features build scripts and run them in one batch. SAP and the ERP variant first read the current columns of the description (and, for SAP, content) table. They queue ALTER statements for whatever ColumnMissing reports absent, and run the whole list in one call. Local storage, DocHash, hybrid store and attachment split go column by column through AddNewColumn. Every database touch goes through the owning configurator, whose field has the unclear name c456c4f2986e2f333f39a9d92f5dd750a, or through helpers fed from it.

The file fails to build because it leans on members the configurator no longer has. These are dbContextNORNENIA as the connection source, ExecuteSQL for both single statements and arrays, ArchiveConfig and NORNENIASite for the EID and the dialect, and Nornenia.DB.Config.Column as the column type. The DBContextLogger parameter is also spelled out through Nornenia.DB.DBAccess. The configurator now carries m_GlobalConfig and m_ArchiveConfig, and the editor's Create_Indexes_Columns helper takes a DBAccessRegistry.DBAccessFactory and returns List<ColumnInfo>. So the fix is a mechanical rename. Connections come from DBAccessFactory, execution goes through SqlExecuteNonQuery, the location id comes from m_GlobalConfig, and the dialect comes from m_ArchiveConfig.dbType. A static using of Nornenia.DB.DBAccess lets DBContextLogger and ColumnInfo be named directly, and the usings for Nornenia.Archive.API, Nornenia.DB.Config and Nornenia.Match can go.

I could instead bring back a compatibility shim on the configurator, with ExecuteSQL and dbContextNORNENIA forwarding to the new members. That would keep this file untouched, but it keeps two names for the same thing alive across the project. The configurator's Create path in the sibling file has already moved to m_ArchiveConfig, m_GlobalConfig and DBAccess.BuildObjectName. Following that is more consistent than adding a layer that only this file would use.

One spot is not purely mechanical. The EID used for the SAP site statement took NORNENIASite.id as its middle part, and the archive config's id now fills that slot. The comment above it still says "site id". I need to confirm that m_ArchiveConfig.id is the value that ends up in PAMEID.Prefix() for existing archives. If it is not, the site statement would be written with a different prefix than before. Another thing to check is that SqlExecuteNonQuery handles both a single string (the DocHash enum statements) and an array. It must also accept an empty array, which the ERP branch can pass when every column already exists. The new Create_Indexes_Columns ignores its withSystem argument and opens its own connection to read the columns. That probably matches the old read, but it should be confirmed against how ColumnMissing treats system columns.

The ordering guarantees in the comments must survive. In the SAP branch nothing reaches the database until the single batch call. The column lists reflect the schema on entry, so a repeat call queues only the columns still missing. The site statements are always appended, so that batch is never empty. In DocHash the enum statement runs only when AddNewColumn returns true for tn.Desc, never for DescV. Local storage and hybrid store touch Cont, ContV, Ext and ExtV in that order, and attachment split touches only Cont and ContV.

A test should run each feature against a test schema twice. The first run should add the expected columns. The second should issue no ALTERs for columns already present, but still run the SAP site statements. It should confirm that the DocHash enum statements run only on the call that actually adds the column to Desc, and that the ERP branch with nothing missing completes without error. For SAP, the test should also check that the prefix written by the site statement matches what an existing archive would have produced.